The axis configuration code is full of casts that do nothing: values converted to the type they already have before being compared or copied into designValue. Examples are the check of m_SvOnLogic against the 65535 "do not write" marker, and the copies of HomeCrossDistance, HomeOffsetDistance, BacklashPulses, ExtPulseNum and GantryMaxDiffValue. The clutter makes it hard to spot the casts that really convert, such as enum and signed conversions. Please strip the redundant casts so the meaningful ones stand out, with no change in behaviour, what is written to the device, or what designValue holds.

Right now the SvOnLogic setter casts m_SvOnLogic to UInt32 before comparing it with 65535. That value is kept in the field but is never written to the device and never copied into designValue. Further down, where the m_ fields are copied into designValue, several plain numeric fields get a cast to double or UInt32 on the way. They sit next to real conversions: enum casts like (RstLogic)m_RstLogic and (HomeExSwitchMode)m_HomeExSwitchMode, and the (Int32) on m_ExtPresetNum. Because every line looks alike, a reader can't tell which casts matter.

The cause is probably just that these fields already have the target types. m_HomeCrossDistance, m_HomeOffsetDistance and m_GantryMaxDiffValue are probably doubles, and m_BacklashPulses, m_ExtPulseNum and m_SvOnLogic probably UInt32. An identity cast adds nothing. I'll drop only those and leave every enum cast and the ExtPresetNum (Int32) cast alone, since those really change type. Removing them would either fail to compile or hide a signed/unsigned conversion. The related files get the same treatment: (double)value on CfgMaxDec and CfgMaxJerk, (IN5StopEnable)(uint)0 becoming (IN5StopEnable)0, (int)2 and (uint)31 becoming bare literals. That keeps the style consistent across the component.

The main edge case is a field that isn't the type I assume. If m_BacklashPulses or m_ExtPulseNum were signed, assigning without a cast won't compile, so the compiler catches it rather than letting it slip silently. The 65535 check is the subtler one. Comparing without the cast still has to behave the same. That holds if m_SvOnLogic is already UInt32, and I'd still check its declaration so the sentinel test stays exactly as strict. For the double fields, even an integral source would widen implicitly to the same value, so the result doesn't change.

Since nothing should behave differently, a test should pin down the unchanged behaviour. Setting SvOnLogic to 65535 must still return early without a device write. Copying each of the touched fields into designValue must give identical values, including large UInt32 values near the top of the range and fractional doubles. The ini-loading comparisons against CfgMaxVel, CfgMaxAcc, CfgMaxDec and the MultiCmpDeviation bound of 31 should reject and accept the same inputs as before.